Two problems need fixing. Stop can return while the request thread is still reading a reply, and the executor can then be closed underneath that thread. Bill payment with a null payment or bill ID list throws instead of failing with the usual "bad request format" finish message. Callers need Stop to wait for the request to end, and need a null list reported as an ordinary failure.

Today Stop aborts the executor thread and then polls only while its ThreadState equals Running. A thread that is blocked on a read, sleeping, or still unwinding from the abort is not in Running, so the loop exits at once and the executor is closed while the thread still uses it. The request's finish message can then arrive after Stop has returned. Polling IsAlive covers every state the thread can be in until it has really ended, so I am switching the loop to that. A test should start a reply that never completes and check that exactly one failure finish has been recorded by the time Stop returns.

CheckBillParam calls Split on both arguments, so a null throws. I am returning false when either one is null, which lets the caller report its standard format message. I am also updating the summary comment, which currently says a null throws. Two empty strings still count as equal, because each splits into one empty item.